MapTests carries its own private way of starting a new game and waiting for the map scene. It duplicates the boot-to-map sequence that the shared GameTest base already uses in StartToTheMap. The two copies can drift apart, for example in the frame limit or the settle wait. The map tests should open the map through the shared test setup so that every test suite boots the game the same way.

Today MapTests.NewGame creates a Player.Host over a StringWriter and calls SceneManager.LoadScene(0). It then steps Engine.Frame until the active scene is "MapScene" or 60 * 30 frames pass, and runs "wait 2". StartToTheMap in GameTest does the same load-and-wait with its own host. On top of that it seeds the _HasPlayedMatch3 and completedNarratives prefs when _HasPlayedMatch3 is missing, and it calls FinishTheDialog. MapTests cannot reuse StartToTheMap. Its tests need a genuinely fresh game: the intro should play, and the tutorial dialog should still be open so they can call FinishTheDialog themselves or assert on the intro state.

So I'll pull the shared part into a protected OpenTheMap(TextWriter output = null) in GameTest that only creates the host, loads scene 0, waits for MapScene and runs "wait 2". StartToTheMap keeps its prefs seeding first, then calls OpenTheMap and finishes the dialog. Its behavior should be unchanged, since seeding before host creation should not matter. MapTests drops NewGame and its System.IO using and calls OpenTheMap in the three tests. AfterTheFirstStageIsWon… still seeds the board before opening the map.

I'm not adding new tests. The existing map tests already pin this down. A fresh game must show lighthouse_ruined and pier_broken plus the Sea. The tutorial must replay after a loss. Winning the first stage must end the dialog.